After a round, the rent-by-video offer can name one gun while a different gun is actually rented. It can also offer a gun the player already owns, or skip one they don't own, because its "already bought" and "already rented" checks look at different slots than the rental grants. The offer should only show guns the player neither owns nor rents, and the name shown should be the gun they receive. Otherwise players watch a video expecting a specific weapon, get another, or are offered something they already have.

Right now `ChooseWeaponToRent` makes up to 30 random draws of `rentWeaponRandom` across `weaponIconsForRent`. For each draw it checks `SilahAlindi` at index + 8 and `SilahKiralandi` at index + 3, and it offers the first index where neither is set. The displayed name comes from a switch on the same index: MP5, UMP, M4A1 and so on, up to BARRETT at 11. The existing doc comment already admits the problem. These offsets and names are separate from the ones used elsewhere, and GiveWeapon maps the same index to different names and slots.

What the player receives is decided by GiveWeapon. It grants slot index + 3, but index + 4 past 8 because slot 12 is skipped, and the bought flag for a slot sits at slot + 5. So the two flat offsets here only agree with GiveWeapon for indices up to 8. Past that, the checks look one slot too low. On top of that, the name table follows a different order from the guns GiveWeapon grants, so for most indices the text is simply wrong.

I'll make this method follow GiveWeapon rather than the other way round. GiveWeapon decides the slot that ends up stored in PlayerPrefs, so changing it would move saved rentals and purchases onto different guns. The fix here is small. The rented key becomes index + (index > 8 ? 4 : 3), and the bought key becomes index + (index > 8 ? 9 : 8), which is that slot + 5. The switch is rewritten so each index shows the name GiveWeapon shows for it: UMP, P90, FAMAS, GALIL, AK 47, M4A1, SG 552, AUG, M249, G3, SG 550, AWP. I'll also rewrite the two comments so they describe the shared mapping instead of warning about the mismatch. A shared lookup table would be tidier, but I'd have to check how GiveWeapon is structured first, so I'm keeping the mapping inline.

The edge I need to read exactly is the boundary. The condition is strictly greater than 8, so index 8 still maps to slot 11, and index 9 jumps to slot 13, skipping 12. The 30-draw limit and the hide-on-failure behaviour stay as they are, so a player who owns everything still sees no offer.

The existing HUD test only asserts that some slot from 3 to 15 was rented, which tells us nothing about correctness. The new test marks every bought key as owned except those for the last two slots. It sets bought keys 8 through 16 and 18, leaving 19 and 20 unset, which correspond to slots 14 and 15. It then seeds Random, ends a round, and waits. The test should pin three things: the offer appears, clicking rent leaves the offered name unchanged, and the rented key lands on 14 or 15. It should also confirm the offer hides afterwards. That catches both the wrong ownership offsets and a name that doesn't match the granted gun.